The four status filters in the payment approval screen have names that do not match what they do. The accessor called "unpaid" controls the checkbox for invoices paid after the due date. "Overdue" is really paid on time, "partial" is unpaid past due, and "paid" is unpaid but not yet due. Anyone reading the filtering or settings code gets misled about which invoices a flag hides. The names should describe the four real payment states. Behaviour, saved preferences and the on-screen checkboxes must stay exactly as they are today.

Today the form reads four boolean settings on load, pushes them into the invoice list control through SetUnpaidFilter, SetOverdueFilter, SetPartialFilter and SetPaidFilter, and writes them back on closing through the matching getters. When building the table it walks the ledger rows and drops a row only when its TYPE matches a status whose flag is cleared. The unpaid flag guards PaymentStatus.UhrazenoPoSplatnosti, overdue guards UhrazenoVeSplatnosti, partial guards NeuhrazenoPoSplatnosti, and paid guards NeuhrazenoVeSplatnosti. The control's own doc comments agree with that mapping: the "unpaid" getter is documented as paid after the due date, and so on. The names and the meaning disagree. The existing code comment ("unpaid keeps 0, overdue keeps 2…") only makes that harder to follow.

The fix is a straight rename on the control to GetPaidLateFilter/SetPaidLateFilter, GetPaidOnTimeFilter/SetPaidOnTimeFilter, GetUnpaidLateFilter/SetUnpaidLateFilter and GetUnpaidOnTimeFilter/SetUnpaidOnTimeFilter. Each new name pairs with the same checkbox it backs now. I also have to update every call site in this form. I considered swapping the checkboxes behind the old names instead so that "unpaid" meant unpaid. That would silently change which status each stored setting toggles and which box the user sees checked. A rename keeps the wiring identical and only fixes the vocabulary.

The important constraint is that the persisted settings keys do not move. The first filter stays on "ResendMessages_SaveFailMessages", whose name is unclear but which users already have values stored under. The other three stay on the same StringTable.bih entries. Load and save must both read and write the same key for the same filter, so I change both places together and keep the key-to-filter pairing per line. The sort-column setting under "ResendMessages_AutoStepMode" is not touched. I leave the checkbox field names (unpaidCheckBox, overdueCheckBox and so on) alone for now. Renaming them would spread into designer code for no behavioural gain, though they are still misleading and might deserve a follow-up.

In the row filter loop I keep the nesting and the status comparisons exactly as they are, swapping only the getter names. I rewrite the comment above it so it reads in the new terms: paid late keeps 0, paid on time keeps 2, unpaid late keeps 1, unpaid on time keeps 3. A cleared flag still drops only its own TYPE, and any other TYPE value still passes. In the designer initialisation all four filters are set to false before the saved values are applied. Their order stays the same with the rename, and since every value is false the order would not matter anyway.

The renamed methods are public on the control. Any other place that calls the old names probably needs the same update, and I still need to search the project for them, because the build will break on any I miss. There is no compatibility shim to keep. These are internal types, and leaving both names around would bring the confusion back.

A test should pin down that each setter/getter pair round-trips through its own checkbox. It should check that a stored value for each settings key comes back through the correspondingly named filter after load, and is written back under the same key on close. For the filtering, clearing exactly one flag should remove only rows of its PaymentStatus. For example, clearing the paid-late flag hides UhrazenoPoSplatnosti rows and nothing else. With all four flags set, every row should pass.